When a player's connection drops mid-match and they rejoin the same room, their own ship comes back where it was and its gun cooldowns are kept. The team scores do not come back correctly, though: the red score is lost. The bots also need to still be there and still moving. A reconnect should feel seamless, so the scoreboard and the AI opponents must carry on exactly as they were before the drop.

`CheckPointManager.RestorePointsFromHashTable` reads "Bpoint" from the room and assigns `BluePointCount`, then reads "Rpoint" and assigns `RedPointCount`. Each of those setters writes both scores back into the room properties. So assigning blue first pushes the local red value into "Rpoint" before it has been read. After a reconnect that local value is probably still the default, so the red score is clobbered. The fix is to read both properties into locals first and only then assign them. I'd rather do that than change the setters to write only their own key, because other code likely relies on the room always holding both scores together. A short comment will explain the ordering so nobody "simplifies" it back. The bots surviving and resuming after the rejoin probably needs work in the bot networking code too, and I still need to check how `BaseBotNetWork` objects are recreated or kept on rejoin.

The existing reconnect test is where this belongs. Before the emulated disconnect I'll set distinct blue and red counts (34 and 61) and record how many `BaseBotNetWork` objects exist. Afterwards I'll assert that both scores match as a pair. I'll assert that the bot count is nonzero and unchanged, since a zero count would pass vacuously. I'll also capture a bot's position and check it differs after the existing 100 frames, which proves the bots are simulating and not just present. The test's name should say it now covers the scores and the bots as well.